Deleting several selected table columns in the rich text editor sometimes removes the wrong columns. When cells are selected in a non-ascending order, later deletions hit shifted indices. Every selected column, and only those, should be removed, whatever order the selection was made in.

Right now the column-removal code between BeginChange and the loop takes the indices from GetSelectedColumns() as they come and walks them backwards, calling table.Columns.RemoveAt for each. The existing comment admits the flaw. Going from last to first only protects the remaining indices if the list is ascending. If GetSelectedColumns returns them in selection order, say 3 then 1, removing index 1 first shifts column 3 down to 2. The next RemoveAt(3) then deletes the wrong column, or goes out of range at the table's edge.

The smallest fix is to sort the indices ascending before the existing reverse loop, with OrderBy and ToList, so the loop body stays as it is. I could sort descending and loop forward, but that touches more code for no gain. The comment should now state the guarantee instead of the caveat. I should probably check whether GetSelectedColumns can return duplicates. If it can, removing the same index twice would still be wrong, and a Distinct may be needed. The file also needs a using for System.Linq if it lacks one. A test should select columns in descending or mixed order and assert that exactly those columns are gone.